The quarry and pen panels decide whether an avatar order can be placed by comparing the queued avatar orders against a literal 12. If the simulation's queue limit changes, these buttons will disagree with what the simulation accepts. They should follow the simulation's own limit.

Two UI spots decide button availability by checking `Sim.State.AvatarOrders.Count < 12`: the quarrying button (`possible`) and the pen's round-up button (`canOrder`). Both also require that the plot has no pending order via `Sim.PendingPlotOrder(anchor)`. The 12 is a bare literal. The simulation already defines `FarmSimulation.AvatarQueueLimit`, which is probably the cap `OrderAvatar` enforces. I should confirm that before relying on it. Tuning that constant would otherwise leave the UI enabling or disabling buttons against a stale number. I'll reference the constant directly rather than add a local copy or a helper, since a second copy is how the drift happens.

The comparison stays strict less-than, so a full queue still disables the button, and the pending-plot check is untouched. The nearby comments still mention "12 avatar orders", and I should probably reword them so they don't go stale. A test should pin down that each button becomes unavailable exactly when the queue count reaches `AvatarQueueLimit` and is available one below it.